When the app starts with a saved URL, and again during device registration, the API client is set up with a hard-coded placeholder key. It should use the same key the synchronisation code uses, so every call site agrees and the key is kept in one place.

At startup, if the stored URL setting has a value, the code calls Instance.Initialize with the literal "1234" and that URL. The registration view model does the same twice: once with the company-derived address before calling Register, and once with the returned url before downloading. So the key is duplicated as a bare literal in three places and can drift from what the synchroniser expects. I'll point all three at Synchroniser.apikey instead of adding another constant, because the sync layer probably already owns the key the server accepts. I still need to check that it is public and static, and that it is set before these calls run.

While I'm in the seeding code, the Kiosk default setting object is named settingZoom, which reads like a copy-paste slip. I'll rename it to settingKiosk. Its behaviour stays the same. A test should check that Initialize receives the synchroniser's key both at startup and during registration.